The Handlebars export helpers (If.And, DateTime.AddDays, Exp.*, BO.*, Each.*) report template errors by throwing TelretiaHandlebarsException. Code that renders exports and wants to recognise template mistakes expects these failures as ScaleitHandlebarsException. Because the helpers throw the other type, such handlers miss them and a bad template surfaces as an unrelated failure. Every helper should raise ScaleitHandlebarsException instead, with the same message text and any underlying cause kept attached. Template authors should see no other difference, and no helper behaviour should change.

Every helper in this class checks its arguments and throws TelretiaHandlebarsException with a message that names the helper and gives its usage. Examples are "{{#If.And}} requires at least one argument" and "{{Exp.SetOutputValue}} key cannot be null". The message for an order with no invoice number includes order.DepRunningNo. The generic GetTypeFromArgument<T> and GetMUFromArgument throw the same type. So does the error-raising helper that formats a message from its arguments with string.Format. The catch block in GetTypeFromArgument wraps the conversion exception as the inner exception. The sibling helper classes for client names, net prices and the Each.EntityInSource iterators follow the same pattern.

The failures are correct. The type is the problem. Anything upstream that catches ScaleitHandlebarsException to turn a template mistake into a readable message for the user does not match TelretiaHandlebarsException. So I will swap the thrown type at each throw site and leave each message string exactly as it is. That includes the odd single-brace "{Exp.SetFileExtension}" text and the double space in the Each.EntityInSource message. Fixing wording is a separate job. Changing it here would also break anyone who matches on the text.

I could keep TelretiaHandlebarsException and make it derive from ScaleitHandlebarsException, so that both catches work. That would leave two names for one idea, and new helpers could pick either one. A plain rename at every throw site is simpler. The namespace PelraRio.Classes.Helpers.TelretiaHandlebars stays as it is. Renaming it would touch every registration and import for no gain in error handling.

The constructor calls need care. GetTypeFromArgument's catch passes both the formatted message and ex, so the new type needs a (string, Exception) constructor as well as (string). Otherwise the original conversion exception is lost. The GetTypeFromArgument messages call new StackFrame(1, true).GetMethod().Name inside the thrown message. That stays inside the same method, so the reported caller name is unchanged. The fall-through throw at the end of GetTypeFromArgument also keeps its text.

The import of PelraRio.Exports in this file probably exists only for the old exception type. I need to confirm nothing else here resolves through it before I drop it. The sibling helper files already import PelraRio.ErrorHandling.Exceptions, which is probably where ScaleitHandlebarsException lives. I still need to check that this file reaches it through an existing import. Unused imports in the sibling files can go in the same pass. Beyond the helper classes, I have to search the whole project for anything that catches, filters or constructs TelretiaHandlebarsException. A catch left on the old type would then never fire, and errors would escape in exactly the way this work is meant to stop. If nothing references the old type afterwards, it can be deleted.

Tests should call a few helpers with bad input. If.And with no arguments, Exp.SetFileExtension with a non-string argument, and BO.OrderNetPrice with null should each throw ScaleitHandlebarsException with the unchanged message. A conversion failure in GetTypeFromArgument<int> with a non-numeric string goes through Convert.ChangeType, so its FormatException should still come out unwrapped rather than as a ScaleitHandlebarsException. A render path that catches ScaleitHandlebarsException should now catch a helper failure raised from inside a template.